The generated C# sources in the Recompiled namespace pull in many using directives that are never used, and some name namespaces or types that probably don't exist in the runtime. The goal is a clean build with no stale or unresolved imports, and easier-to-read headers.

Right now this file imports far more than it needs. Alongside System, System.Numerics, CompilerServices, Context, Memory, Pgxp, Modding and the static Interrupts and PgxpCpu imports, it brings in RecompOne.Runtime.Core, Game, IO and Text. It also has the alias R for IntOps, static imports of IntOps, FpOps, SysOps, JumpTable, SyscallTable and Literals, and plain Syscall and Jump imports. Some of these may not resolve to real runtime namespaces, which would break the build. The rest are clutter that can hide which runtime pieces the function really touches.

I'm trimming each header down to what the body uses rather than adding global usings or stub namespaces, because those would keep dead names alive. I need to confirm the file doesn't rely on the R alias or on bare IntOps, FpOps, Literals or SysOps members before I drop them. The other nfs4_front and nfs4_nfs4 files need the same treatment. The test is that the project compiles with no CS0246 errors and no new unused-using warnings.